The page-building and page-rendering code in Book has leftover clutter: a value that is computed and never used, casts that add nothing, and a component lookup done every render to reach a camera that is probably already held by type. The goal is tidier code that compiles without unused-variable noise and avoids the needless per-render lookup, with behaviour unchanged.

While laying out pages, the code computes midV just before the loop as half of pageCount rounded up, but nothing reads it, so it is dead code. It probably draws an unused-variable warning, and its comment describes a value that nothing uses. Further down, the page and leftPage prefabs are instantiated with a trailing "as Transform". If those fields are already typed as Transform, the generic Instantiate overload returns that type, so the cast is redundant. Both go, and the alternation driven by useLeft stays as it is.

When a page is rendered, the code asks bookCamera for its BookCamera component before calling GetCamera().Render(). If bookCamera is already a BookCamera reference, that lookup is pointless work on every render, and calling GetCamera() on it directly is enough. I still need to confirm the declared types of bookCamera, page and leftPage before dropping the casts and the lookup, since a GameObject-typed bookCamera would not compile. The page's activation, rotation copy and deactivation around the render stay untouched. A test should check that page order and left/right prefab alternation are unchanged, and that rendering a page still goes through the same camera.